The snap/shoot sequence animates the wrong clips. At the start, the user should be posed partway into the selfie exit clip and held there. Instead the check looks for a different selfie clip than the one being played, so the pose restarts every tick and never freezes. Later, while the panic bursts and snap run, the wait, the slow-down and the pinning all target a kneeling medic idle that is probably not the clip playing. The sequence should check and control the clips it actually plays.

In ShootState 1 the code asks anim_isPlayingPedAnim about "ik_take_selfie"/"take_selfie_front", but what it starts is "selfie_exit_front" at 0.4111. The comment says the clip is restarted each tick until it reports as playing, then frozen. Because the check names a clip that is never started, the check never passes. So anim_playPedAnim fires every tick and the 0.01 speed that freezes the pose is never applied. The fix is to query the same dict and name that is played and slowed, so the restart loop ends once the clip is running.

ShootState 5 and the snap branch have the same kind of mismatch. They wait on, slow down and pin "amb@medic@standing@kneel@idle_a"/"idle_a" at 0.3818. The clip started for this part of the sequence is probably "fra_0_int-27"/"furious_f", but I still need to check where it is played before I rely on that. If the names are wrong, the playing check likely fails at once and moves straight to ShootState 6, and the speed and time calls do nothing to what is on screen. I'll switch every call in these branches to the furious_f pair: the check, the 0.1 speed and 0.3818 time in state 5, and the 0.05 and 0.1 speeds around dt_snap. I'll keep the thresholds as they are. I'm renaming the clips rather than reworking the state flow, because the numbers and the flow already match the comments. Only the clip names are wrong.

A test should confirm three things. State 1 stops calling anim_playPedAnim once selfie_exit_front reports as playing. State 5 stays until furious_f stops reporting as playing at 0.3818. The snap speeds are applied to furious_f on either side of the 300 ms mark, with FinishSnap after 650 ms.